In the compare-recipe dialog, a row object that is reused for a material without a constraint still shows the previous row's minimum, maximum and lower/upper limits, and it compares against them. A row with no constraint should show no limits at all, so the comparison does not report stale bounds.

Today SetMaterialConstraint, when given a null ConsolidatedMaterialConstraint, sets only ConstraintTypeName to null and returns early. VisualMinimum, VisualMaximum, VisualLowerLimit and VisualUpperLimit keep whatever the instance held before. A fresh instance probably starts with them empty, so the problem shows up only when an instance is reused. The comment above the check even describes this carry-over. The fix is to clear all four visual limits along with the type name inside that same null branch. Resetting them at the top of the method for every call would also work, but then I'd have to check that each non-null path assigns every limit. Clearing them only in the null branch leaves those paths alone.

The sibling DTO with the main/swing constraint overload has the same one-line null check. It needs the same clearing so both rows behave alike. A test should set a constraint with limits on an instance, then pass null, and assert that all four visual values and the type name are null.